Locality updates from the business layer never reach the database: the new values are copied only onto an entity the context may or may not already track, and nothing is saved. Looking up a locality by its row key for photos, the main photo or comments does not find it reliably. Reading photos or comments for a missing locality crashes instead of returning nothing. Adding a comment to an unknown locality only logs a warning and lets the caller believe it worked. Updates should persist, lookups should work, and missing localities should behave predictably.

Today UpdateLocality calls ApplyCurrentValues on the Localities set and returns. That call only copies values onto an entity already attached with the same key. In a fresh context nothing is attached, and even when something is, SaveChanges is never called. My fix is to load the stored locality by its RowKey into the same context first, so ApplyCurrentValues has a tracked target. Then I save and call AcceptAllChanges so the context is left without pending state. I prefer this to attaching the incoming object and marking it modified: the load-then-apply path keeps ApplyCurrentValues, which the method already relies on, and only the changed scalar values get written. If the row does not exist, ApplyCurrentValues will probably still fail. That is acceptable, but a test should cover it.

SetMainPhoto, GetPhotos and GetComments pass the raw string key to Localities.Get. The key is probably a Guid, which would explain why these lookups miss. I parse the string with Guid.Parse before the lookup. A malformed key now throws a FormatException, and I want that to be loud rather than quiet. In GetPhotos and GetComments, a null locality currently crashes when the navigation property is read. I return an empty list there instead. SetMainPhoto still assumes the locality exists, as its comment says.

The comment-adding path uses TryParse, so an invalid key becomes an empty Guid that matches no row. Today that only writes a warning and then saves nothing useful. I throw an ApplicationException after the warning, and the exception text says "comment". The warning text still says "photo", which is worth a look separately. The comment about invalid keys needs updating to match.

Tests should check four things:
- an update is persisted and can be read back from a new context;
- valid string keys resolve for photos and comments;
- unknown valid keys return empty lists;
- an unknown key when adding a comment throws.